When I import a SwiftID template, a plain text item such as "IM4 VISITOR" arrives in the card designer as a data field instead of fixed text. It is listed among the template's data fields and does not behave like a static label. Imported text items should come in as static text that shows their own wording in design mode and is not treated as a data field. Otherwise imported templates ask for data that nobody means to supply.

The data field type enum has a group of alias names that callers use. At present `TextField` sits with `String`, `DataText` and `DataTextField` as an alias of `Text`, the editable data text type. `StaticText`, `STATIC` and `TextLabel` alias `Label`. The SwiftID import probably builds its text objects with the `TextField` name. If so, every imported text item becomes a data text field and lands in `DesignObjectDataFieldList`. I would rather fix this at the alias than special-case the importer. A "text field" in this sense means printed text, so moving `TextField` next to `StaticText` as an alias of `Label` matches how it is used. The risk is that other callers also use `TextField` and really mean a data field. I still need to look at every use of that name before I move it. Any such caller should switch to `DataTextField` or `Text`.

The test should go through the real UI path. It writes a small SwiftID XML file to the temp folder with a landscape top item and one front text item. It clicks `ImportSwiftIdButton` and fills in Mono's file dialog, using its editable combo box and the Open button. It then finds the front-side string field whose label text is "IM4 VISITOR". It checks that `GetDrawString` in `CardMode.Design` returns that same text. It also checks that the template object is not among the designer's data field objects. The temp file is deleted in a `finally` block.